The LR unload (ULOD) and delivery load (DLOD) screens lose what the user enters. Header fields such as the challan number, date, branches and vehicle never reach the record being saved, and on the delivery load screen lines added to the grid may not land on the right detail row, especially under Mono. These screens need to save, find, edit, print and delete correctly. They also need end-to-end tests from the menu, like the existing LR load test. That test should go on to cover deleting, and it should clear out earlier load rows so repeated runs stay reliable.

Today the LR load test opens the screen from the menu, adds a load of two LRs, finds it, edits it and prints it, then clicks Delete. So it already clicks Delete after printing. Before it starts it clears only SaleChlnMst. Its row-count checks assume LRLoadMst is empty, and the delivery load screen writes to the same LRLoadMst and LRLoadDet tables. So both tests clear those two tables first, and the load test ends by deleting and checking that no master or detail rows remain.

The cause on the screens is in their designer setup. The fields were never bound to the master binding source, so nothing typed reached the row that gets saved. On the unload screen I bind txtChlNo, txtChlDt (as dd/MM/yyyy), cboHasteId, cboTHasteId, cboVehicleId and cboDriverId through ScreenBinding.Bind. On the load screen, probably the delivery load one since it carries cboFromChl, I bind the challan number, date, vehicle and driver plus remarks, the from-challan text, agent, city, area and transport. I also make the detail source follow the line that AddNew adds, so a new grid line lands on the right row under Mono as well. I do this in the designer's setup next to the existing event wiring rather than in each save handler, so loading, viewing and saving all go through the same bindings.

The unload screen adds lines by typing an LR number into the grid, and a test has to act the way a user does. It cannot enter the grid's new row, because under Mono a bound grid throws there, as PurchaseScreenTests notes. So a helper turns off AllowUserToAddRows and resets the bindings. It adds the line through the BindingSource with AddNew, makes the cell current and begins the edit. Then it sets the editing control's text, marks the cell dirty, commits and ends the edit. Ending the edit is what makes the screen validate the number and look up the LR.

There are edge cases. Typing the same LR on a second line must be refused with "This LR Already Found In Current Transaction", and cancelling must leave LRUnLoadMst empty. Cancel then brings back a saved record through View, which leaves the grid read-only, so the test closes and reopens the screen before the real entry. For the delivery load, the lines come from the challan list. Setting cboFromChl to "Challan" and moving focus with nPickRows set to -1 should bring in both LRs, and the grid should show two rows. That screen's print path only tells the user that the list is in the Sale Register Report, so the test checks that message and not printed text.

The unload test pins down several things. It saves one master with Code ULOD and the chosen destination branch. Its detail rows hold the two LR ids in SrNo order. View shows the saved challan number. Editing the destination to another branch persists and keeps the lines. The printed text starts with the challan number followed by "|201". Delete clears both tables. The delivery test pins down Code DLOD, the vehicle, the two LR ids with amounts 1250 and 800, the number shown by View, and that delete removes everything.

A small helper that turns a query into an array of SaleChlnId values keeps the line comparisons readable. Whether other screens built the same way lack bindings still needs a look, but that is outside this task.